The method that builds the "several winners" victory message uses a meaningless local name (`value`) for the comma-separated list of colored player numbers. This makes it harder to read. The local should be named for what it holds, and the game's other end-of-game helpers should get the same clarity, with no change in behaviour.

In `BuildMultiplayerVictoryMessageSeveralWinners`, the code loops over `bestPlayers` and appends each player's colored number from `PlayersColors.GetPlayerNumberPlus1AsColoredString`. It adds ", " between entries but not after the last one. The result goes into the `$PLAYERS_NUMBERS` placeholder of the localized `VICTORY_MANY_PLAYERS` string. The logic is fine. Only the accumulator's name, `value`, says nothing. I'm renaming it to `playersNumbers` so it matches the placeholder it fills.

I'm keeping this to a pure rename. Switching to `string.Join` or a builder would go beyond a rename in a cleanup pass. The teamed variant of the same method uses `text` and gets the same name. The end-of-game analytics logging gets a similarly descriptive local, with its event name inlined. Nothing observable should change. The existing output for two or more winners, separators only between names, and an empty list giving an empty substitution are worth pinning in a test if one exists.